The form tests leave their data behind. Every run adds dentists, manager users, patients, laboratories, directory contacts, and billing clients with invoices to the shared test databases, and nothing ever removes them. They also close every open form in the process, including forms that other test classes running at the same time have open. When a dialog that the tests did not expect gets closed, only its caption is recorded, so a failure is hard to read. Each test should remove what it created, touch only its own windows, and report the text of unexpected messages.

Right now `Dispose` closes every form in `Application.OpenForms` and does nothing else. The private helpers `NuevoOdontologo`, `NuevoGestor` and `NuevoPaciente` save rows through `Fachada.instancia`. `TrabajoSeAgregaYSeModifica` saves a `Laboratorio` inline. `ContactoSeAgregaYSeModifica` creates a contact through the form. `FacturasImpagasSeListanYSeSigueOSeSale` inserts a `ClienteGestion` and a `Factura` in the gestion database. None of these rows are deleted afterwards. Closing every open form also reaches forms owned by other test classes' threads, which can run in parallel. `PacienteTests` and `LoginTests` already had to guard against this with a thread-filtered `Mias`.

Those other classes are moving to shared helpers: `NuevoOdontologo`, `NuevoPaciente(od)`, `NuevoUsuario(tipo, clave)`, `Unico`, `Mias`, `BorrarOdontologo` and `Intentar`. I'll drop this class's local copies and use the shared ones. For the laboratory I'll use `NuevoLaboratorio` and `BorrarLaboratorio`. For the billing client's address I'll use `Instalacion.MailNuevo()`. This keeps the way test data is made and removed in one place, instead of a fourth slightly different copy. The shared `Unico` probably puts its own separator after the prefix, which may include a space. So I'll drop the trailing spaces from prefixes like "Corona " and "Contacto ", and strip spaces from the temp image file name. The invoice number now gets a real prefix instead of an empty one.

To clean up, the class keeps the rows a test makes in instance fields: `od`, `gestor`, `lab`, `contacto` and `mail`. xUnit builds a new instance for each test and each `InlineData` row, so these fields belong to one test. A test may fail before it creates everything, so `Dispose` checks each field for Nothing before removing it. The order matters. Forms close first so nothing holds the rows open. Then the dentist goes, and `BorrarOdontologo` probably takes its patients and their lab works with it, before the laboratory those works point to. Then the manager and the contact are removed through `Intentar`, so one failed delete doesn't stop the rest. For the billing data there is no facade call. I'll delete `invoice` rows by `client_id` from the clients with that email, then the `client` rows, because the invoices reference the client. For the contact, the test only learns the object once it finds the new row by name, so it stores it right after that lookup.

`ConDialogo` also needs work. Its timer watches forms, so it should use `Mias()` as well, or it could close another class's modal dialog. Today `reloj.Stop()` runs only if `accion()` returns normally. If the action throws, the timer keeps ticking and closing forms during later tests. I'll wrap the action in Try/Finally and dispose the timer there. When the timer closes an unexpected dialog, it should record the message body through `TextoDelMensaje`, falling back to `f.Text`, because a MessageBox caption alone rarely says what went wrong.

One thing I'll check is that moving `NuevoPaciente` to the shared helper doesn't change anything these tests depend on. The old local version did not set `PFoto`, while the `PacienteTests` one set it to "Sin foto". The photo test asserts what gets saved for the patient.

The tests themselves already pin down the behaviour: the appointment and its check-up, adding and editing a lab work, adding and editing a contact, photos saved for the patient, and the unpaid-invoice screen for both buttons. What I want to confirm is that after each test none of its dentist, manager, laboratory, contact, client or invoice rows remain. I also want to confirm that a failure inside a dialog action no longer leaves a timer running into the next test.